When a Freshdesk support ticket is built, the app's build number from CFBundleVersion is held in a local variable named `um`. That name is unclear, which makes the version-string code hard to read. Give it a name that says what it holds, so maintainers can follow how AppVersion is put together.

Just before building the FreshdeskTicket, the code reads CFBundleVersion from NSBundle.MainBundle.InfoDictionary into a local called `um`. It then joins `um` onto CFBundleShortVersionString with a dot to form AppVersion. The value is the bundle's build number, and `um` gives no hint of that, so anyone reading the AppVersion expression has to scroll up to find out what is being added. I'm renaming it to `buildNumber` and updating its one use. Nothing else reads the variable, so no other code in this method changes.

This is a pure rename. The existing comment already notes that a missing short version leaves a leading dot, and that stays true. CFBundleVersion is still read with a plain ToString(), with no null-conditional the way the short version has, so a missing key behaves exactly as before. I'm not changing that here. The AppVersion string should come out identical, so the only check needed is that it still builds.